The audio volume readout in the settings console goes through an extra TextProxy wrapper that sits on the same object as its Text. The volume setting should write straight to the Unity Text, so the scene and the component no longer depend on that indirection.

GameScene now builds the "VolumeDisplay" child of the console in two steps. It adds a Text component, then adds a TextProxy beside it and assigns that proxy to AudioVolumeSettingSd's itsAudioVolumeDisplay. That field is typed TextProxy, so the setting only reaches the label through the proxy. The Text added here is never referenced directly and exists only for the proxy to wrap. That layer adds nothing for this label. I'll change the serialized field to Text and assign the Text that AddComponent returns directly. This keeps scene construction to one expression and drops the proxy from this object.

I'm keeping the field name itsAudioVolumeDisplay so the reflective Set call still finds it by string. Any use of the field inside AudioVolumeSettingSd that relied on TextProxy's API has to move to Text's text property. That code still needs a look. So does any other code that looks up a TextProxy on VolumeDisplay. A test should build the scene and check that itsAudioVolumeDisplay is the Text on VolumeDisplay. It should also check that moving the slider updates that text.